The helper that reads the first column of every row from a SQL query lives privately inside the forecast tests, so other test classes cannot use it without copying it. It should be shared from the common site test helpers. The postback helper's field override should also be tidier.

The forecast test class has a private shared `Rows` that runs `Query(sql)` and returns each row's first column as a string. It is a general database check, not a forecast one, so I am moving it into the `Site` module as a public function with a summary comment. The body stays the same, including the `ToList`, so callers get a materialised list and not a lazy query against a disposed table. Because it is a module member, it needs no qualifier at its call sites. The forecast class no longer needs its own copy. That class also repeats a regex that pulls option values out of a select, so it gets its own private `OptionValues` helper instead. That helper is specific to those tests and stays local.

While working in `Site`, I am tidying the override loop in `PostBack`. Today it removes each named field and then sets it again when a value is given. I am making it one branch: a `Nothing` value removes the field, and anything else assigns it directly. The posted values do not change. If `form` keeps keys in insertion order, an overridden field probably also stays in its original position instead of moving to the end. The existing forecast tests, which post with overrides and read rows, should keep passing without other changes.